The currency connector test builds its own Currency folder and copies CurrencyLibrary.dll into it before it runs. That hides whether the real build output actually puts the plug-in where CurrencyConnector looks for it. The test should check the deployed layout as the program ships it, without staging the file itself.

Right now CurrencyConnector_LoadsPluginFromCurrencyFolder takes AppDomain.CurrentDomain.BaseDirectory, creates a Currency subfolder there and copies CurrencyLibrary.dll from the base directory into it, overwriting any existing file. The test then sets up a Country with Program KZT and checks that the connector resolves to CurrencyAdapter. Because the test stages the file, it passes even if the program's build never puts the plug-in under Currency. So it tests its own setup rather than the real layout. The program's build places Currency\CurrencyLibrary.dll, and that output probably reaches the tests' output directory along with the program. I want to rely on that and delete the three staging lines. Keeping them "just in case" would bring the blind spot back.

I also update the summary so it says where the file is expected to come from. The Mono note stays as it is: GetTypes fails there once the assembly has been found, and the connector type must still be CurrencyAdapter. I still need to confirm that the test project's references or copy settings actually bring the Currency folder into its output. Otherwise this test will fail in a clean checkout, and that failure is what the test should catch.